The FeedTests double-click test builds its own timer to catch and close the modal "Error opening file..." message box. That duplicates the message-box closer ServicesTests already has. The test should reuse that closer so box-dismissal logic lives in one place and stays consistent.

In FeedTests the double-click test builds a Timer with a 50 ms interval. On each Tick it scans Application.OpenForms for modal forms whose captions are not yet recorded, adds each caption to boxes, and closes the form through BeginInvoke. ServicesTests already has StartClosingMessageBoxes, which takes an optional List(Of String) for the captions it sees and returns a Timer that closes the boxes. It is Private Shared, so FeedTests cannot call it. I'll make it Friend Shared and replace the inline timer with a Using block over the Timer it returns. The Using block disposes that timer the same way it disposed the inline one.

The helper ticks every 100 ms, not 50, which is probably fine. I still need to check that it filters and closes forms the way the inline code did, for example not recording the same caption twice. The assertion must keep pinning exactly {"Error opening file..."}, so that both a missing box and an extra box fail.